Messages sent to customs break when the customs office name contains XML-special characters such as an ampersand, a less-than sign or an apostrophe. The sender's company name is already protected in these messages, but the receiving office name is written in raw. The result is a malformed envelope or a broken attribute value, which the receiving side can reject. This happens for the declaration registration, cancellation, confirmation and result-retrieval messages. The office name should be written so that every one of these messages stays well-formed XML no matter what characters the name contains.

Each message builder in this file assembles its XML by string concatenation into RE. Every builder writes the customs office name FromTo.TEN_HQ, converted through clsAll.U2T, in two places. The first is the text of the name element inside the To block of the envelope. The second is the single-quoted TEN_HQ attribute on the HQ_NHAN element inside THONG_TIN. On the very same THONG_TIN lines, TEN_DV is already wrapped in clsKB_KD_TKNK.Esc. TEN_HQ is not wrapped anywhere. So an office name with an ampersand gives invalid XML in both spots. An apostrophe is worse in the attribute, because it closes the single-quoted value early and corrupts the element.

The fix is to wrap each TEN_HQ occurrence the same way TEN_DV is already wrapped, as clsKB_KD_TKNK.Esc(clsAll.U2T(...)). Escaping comes after the U2T conversion, so it acts on the final text that goes into the document. That matches the existing order for TEN_DV. I'm using Esc on purpose instead of writing a local escape helper or switching these builders to XmlWriter. Esc is evidently the project's chosen escaper here. Reusing it keeps the declaration, cancellation (TKKDX_HUY), confirmation (TKKDX_XNKB) and LAYPH messages consistent with each other. Moving to a real XML writer would be cleaner, but it means rewriting every builder, and that is out of proportion to this bug. I still need to check what Esc escapes. For the attribute case it must cover the apostrophe, not only ampersand and angle brackets. If it only handles the element-content set, the TEN_HQ attribute stays vulnerable, and so does TEN_DV.

There are four builders, each with two occurrences, so eight call sites change. I'll search the whole file for any other bare TEN_HQ, and for other builders further up that may need the same treatment. MA_DV, MA_HQ, SoTNDT, NamTNDT and ReferenceID are concatenated raw as well. They are probably codes and numbers with a restricted character set, so I'm leaving them alone. That assumption depends on how those values are sourced, and I'll keep it in mind rather than count on it.

Escaping must happen exactly once. If TEN_HQ already arrived pre-escaped from wherever FromTo is filled, this would double-escape it to &amp;amp;. TEN_DV takes the same path through Esc today. That suggests FromTo carries raw text, but it's worth confirming at the point where FromTo is populated. A null TEN_HQ also matters. Whether Esc tolerates null, or whether U2T already turns it into an empty string, determines whether this adds a new exception path. I'll check that too.

Nothing else should need to change. The message structure, element order and the other field values stay as they are. Only the characters inside the office name's text and attribute are affected. For names without special characters, the output is byte-for-byte identical to today.

A test should build each of the four messages with a TEN_HQ that contains an ampersand, a less-than sign, a greater-than sign, a double quote and an apostrophe. It should parse the result with XmlDocument and assert that parsing succeeds. It should then assert that both the To/name text and the HQ_NHAN/@TEN_HQ attribute read back as the original converted string. A second case with a plain name should confirm the output is unchanged. A third should confirm that an already-escaped-looking value such as "&amp;" round-trips literally and is not collapsed.